A handful of preferences (seed randomization, karma points, and the SFX, music and voice-over volumes) can currently be written through the preferences class, even though nothing in the project needs to change them that way. They should be read-only, so the class is simply a reader of stored values and no code can start changing them by accident.

Today `RandomizeSeed`, `KarmaPoints`, `SFXVolume`, `MusicVolume` and `VOVolume` each have a getter that reads PlayerPrefs with a default and a setter that writes back. The volume setters clamp to 0–1 with `Mathf.Clamp01`, and the bool setter stores 1 or 0. No other code file changes alongside this, so the project will only compile if nothing is still calling these setters. If something did, it would stop compiling. Making the properties get-only turns that into a compile-time guarantee instead of a convention. The simpler alternative would be to leave the setters and just not call them, but that invites reuse. I'm also rewording the `RandomizeSeed` doc comment, since the old wording talked about the value being "set".

One edge case is that the clamping lives only in the setters. Once they are gone, any value written to these keys by other means comes back unclamped from the getters. I need to check where, if anywhere, these keys are written and decide whether reads need clamping too. A test should confirm that the defaults still come back when the keys are absent: `RandomizeSeed` returns true, `KarmaPoints` returns 0, and each volume returns 1f.